The watchlist column code in the Accounts namespace still reads instrument data through the older helper names for the 13- and 26-week highs and lows, the additional named fields (Token, Instrument name, Market type, Symbol, Series), the daily price range, open interest and the upper and lower price limits. The helper layer has moved to a new naming scheme, so these columns no longer line up with it. The column code should use the current names. Every column must show exactly the same values and fallbacks as before, including N/A, empty strings and zeros.

The value getters for watchlist columns are two large switches over ColumnKind. One returns raw values for sorting and comparing. The other returns display strings. Both reach into the instrument through a small set of helpers. The 13- and 26-week high and low columns call method-style getters such as GetHigh13() and GetLow26() on InstrumentDayInfo, then fall back to 0.0 with ??. The named-field columns call InstrumentFormatter.TryGetIntField and TryGetStringField with keys like "Token", "Symbol" and "Series". The range column calls GetDailyPriceRange. Open interest calls StrOpenInterest(), and the limit columns call StrHighLimit() and StrLowLimit() on Limits.

Those helpers now follow a different convention. Week-range values are nullable properties (High13WeekPrice, Low13WeekPrice, High26WeekPrice, Low26WeekPrice). Named-field access goes through TryGetAdditionalInt and TryGetAdditionalString. Formatting helpers use a Format prefix: FormatPriceRange, FormatOpenInterest, FormatUpperLimit, FormatLowerLimit. The same sweep is happening elsewhere. ValidationResult.Allowed() becomes Success(), and a product-type helper moves onto InstrumentFormatter. This file has to follow.

I could add forwarding members under the old names and leave this file alone. That keeps two names for each concept and hides which one is current, so I'd rather update the call sites. The change is mechanical. Each call keeps the same arguments, the same out-parameter shape (int? token, string name) and the same surrounding null checks. I still need to confirm that each new member really matches the old one. The week-range properties must be nullable doubles, or the ?? 0.0 fallbacks won't compile. TryGetAdditionalInt must still produce an int? so that the raw Token column returns it boxed, or 0. The Format helpers must return the same text and the same placeholders the old Str variants did, since the display column only adds N/A for a null instrument.

The duplication is the main trap. field_instrument_id, field_display_range, field_instrument_name, field_market_name, field_ext_symbol and field_series each appear in both switches, so every one needs the same rename in both places. If one copy is missed, the raw and display columns would drift apart, or the file won't build. The 52-week cases sit right next to the 13- and 26-week ones. I should check whether they also call a renamed getter, rather than assume they are already current. Behaviour must not change at the edges. A null Instrument still gives 0.0, 0, an empty string or the localized "panel.watchlist.NA", depending on the column. A missing named field still gives 0 for the raw token and an empty string for the display token and the text fields.

Outside this file, I should search the solution for remaining callers of the old names, such as GetHigh13, TryGetStringField, GetDailyPriceRange, StrOpenInterest and StrHighLimit. Any other panels that render the same columns probably need the same update. Once nothing references the old members, they can go.

For tests, I want to pin down each affected column in both switches for three cases: a null instrument, an instrument where the named field or week value is missing, and an instrument where it is present. The raw Token value should be the boxed int when present and 0 when absent. The display Token should be its string form or empty. The 13- and 26-week columns should return the stored value or 0.0. The range, open-interest and limit columns should produce the same strings as before for representative values, so any formatting difference behind the new names shows up.